MessageBoxScreen builds its own select and cancel input bindings, which copy the ones its base, SaveAlertScreen, already has. The two sets can drift apart. The message box should use the base screen's bindings, so confirm and cancel behave the same on every alert-style screen.

Right now MessageBoxScreen declares its own menuSelect and menuCancel fields. In its constructor it builds them from InputAction. Select takes A or Start on the gamepad and Space or Enter on the keyboard. Cancel takes B or Back on the gamepad and Escape or Back on the keyboard. SaveAlertScreen has private fields with the same names. So the subclass hides the base's fields instead of using them, and any change to the base's bindings would not reach the message box.

I'll make the base fields protected and delete the subclass's fields and their setup, leaving the constructor as just the base call. That also lets me drop the Input using directive. HandleInput keeps referring to menuSelect and menuCancel, and those names now resolve to the inherited fields. I still need to check that SaveAlertScreen sets up both fields whatever the flag passed to it, since MessageBoxScreen passes false. I also need to check that its bindings use the same buttons and keys. A test should confirm that Enter or A still raises Accepted and that Escape or B still cancels.